A table inserted by the Data Extraction wizard cannot be edited afterwards. Running EDITDATAEXTRACTION, picking that table and one of its cells should reopen the wizard on the extraction's saved settings. The wizard should start at the data-source page, with no new-or-existing page and no table-style page. The user should be able to change the chosen properties, for example add Position X. Finishing should rewrite the settings file and the output file and leave the drawing with one table, not two. The wizard tests also force the Next button on, so they never check that ticking boxes enables Next the way it does for a real user.

Today the wizard test ticks rows by writing true into the check-box cell's Value and calling EndEdit. It then sets wizard.NavigateNext.Enabled = true before clicking. Forcing Next on means the test never shows whether the panels respond to a real tick. The panels probably enable Next from the grid's edit and content-click events, and a plain Value write does not raise those. I want Check to act like the mouse instead. It will make the cell current, call BeginEdit, set the editing cell's formatted value, call NotifyCurrentCellDirty, raise OnCellContentClick through reflection because it is not public, and then call EndEdit. With that in place the forced Enabled line can go. Check will also skip rows that are already ticked. This matters for the edit run, because the saved settings pre-tick PUMP and TAG, and a second click would untick them.

The edit scenario needs the wizard to run twice in one host session. So I am moving the drawing setup into the test class constructor, with a per-test temp folder, and the Idle-driven page stepper into a shared Run helper. The list of pages seen becomes a field. The second wizard's pages then follow the first run's eight, and the new test can check the edit run's pages with Skip(8). The stepper should look for a visible WizardBase rather than the first open one, because a form from the earlier run may still be listed in Application.OpenForms. It takes a property name to tick in place of TAG. I am passing "Position X" for the edit run; the helper still ticks TAG when given null.

The answers to prompts are the tricky part. The edit command asks for the table's handle, and that handle only exists once the first wizard run has inserted the table. A fixed StringReader cannot supply it. A small TextReader that computes each line when it is read solves this. The handle line opens the working database's current space and takes the single Table in it. The answer lines are the insertion point 50,50, the handle, the cell 2,0, and an empty line, which probably accepts a default at a final prompt.

The first test should also pin down what the inserted table looks like, not just that a Table line exists. It should be placed at the point given, with four rows (title, header, two data rows) and three columns. The cells should run Count, Name, TAG, then 1, PUMP, P-101, and the title should be merged over the three columns. All of this is asserted as substrings of the drawing's Table line.

The edit test checks several things. The exit code is 0. The output contains "Edit Data Extraction: done". The pages run DefineSourcePanel, SelectObjectPanel, SelectPropertyPanel, RefineDataPanel, ChooseOutputPanel, FinishPanel. The .dxe now lists Position X as a property. The CSV header contains Position X. The drawing still has exactly one Table line, because the edit must not insert a second table.

This test depends on work elsewhere that I still need to check or write. The EDITDATAEXTRACTION command must exist and prompt for the table and the cell. The table has to be traceable back to its settings file. The wizard needs an edit entry point that skips the begin and table-style pages. The table update in ExtractionManager's finish step must change the existing table in place. The host's table text format must write the position, rows, columns, cell and merge fields these assertions read.